The tool tests include a check that the top-bar gold figure animates upward at a particular speed after the player's gold changes. That pins a cosmetic timing detail rather than behaviour we need to guarantee, and it would break whenever the count-up is tuned. Drop it from the suite so the tests cover only real requirements.

J28_TopBarGoldCountsUpToTheNewAmount gives the player 600 extra gold and steps 10 frames. It then requires the number in UI/Top/Gold to sit between the new total minus 500 and the new total minus 100. After 30 more frames it requires the exact total. So it encodes how many frames the counter takes and roughly how fast it climbs. None of that is a rule the game must keep. It is a tuning value for an animation. The final-value half is the only part with real meaning, and it is coupled to the same frame budget.

I'm trimming other assertions elsewhere that don't describe real requirements. I'm also adding run tests that check gold lands in the profile correctly. Given that, I'd rather remove this test than loosen its bounds. Keeping a weaker version would still tie the suite to the top bar's animation timing. Nothing else in this file depends on it, so the removal stands alone. The remaining layout tests above it stay as they are.